In the family-violence results, the fourth violence type always shows its plain name, even when its severity index marks it as severe. The first results get a " severa" suffix in that case. The fourth should follow the same rule so severe cases are not understated to the user.

Right now, after filling L1–L3 from response.resultados, the view model sets tempRes.L4 straight from resultados[3].tipoViolencia.tipoViolencia. A comment says the fourth result always shows its name as sent, with no severity suffix. The third result, just above it, is handled through a condition: it has an else branch that takes the bare name. So the fourth is the odd one out, and a severe economic result ends up showing as plain "Económica". I'll give L4 the same treatment. If resultados[3].indiceSeveridad is >= 2, it gets " severa" appended. Otherwise it keeps the bare name. I'll also drop the comment that says it never does this.

I'll copy the threshold and structure of the sibling branches rather than pulling out a helper. That keeps this change small and easy to read next to the others. The edge case is an index of exactly 2, which counts as severe under >=. The UI test should assert that the chart shows "12\nEconómica severa" rather than just "Económica", alongside the existing "10\nPsicológica severa".